The weight-and-balance calculation in the aircraft loading code is hard to read. Its two HTML tables are held in variables called `tb` and `tb1`, which tell a reader nothing about which is which. The pound total is named `totalIb`, and a local in the zone de-duplication step is misspelled `withBookPersonOjb`. Anyone checking a load sheet against this code has to keep decoding these names. Please give them clear, correctly spelled names. The generated summary, the checks and the results must stay exactly the same.

The calculation method builds one HTML summary from three parts: a header in `sb`, a seating table, and a weight-and-balance table. The seating table is `tb`, with columns Ref, Detail, Customer, Weight Kg, Staff, Weight Kg and Line total Kg. It gets a bold row for each zone and then a row for each item, ordered by Reference. The balance table is `tb1`, with columns ZoneID, weight, arm and moment in both kg/m and lbs/in. It takes the Plane, Fuel and per-zone moment rows, the totals, the centre of gravity, and then every check row: weight, forward and aft COG, unusable fuel, fuel and PAX count. At the end the method joins `sb`, `tb` and `tb1` into `CalculationSummary`.

The problem is only naming. `tb` and `tb1` sit side by side for the whole method, and most calls go to `tb1`. The names give no clue which table a row lands in, so a check row could be sent to the seating table without anyone noticing. I will call them `loadTable` and `balanceTable` after what each one shows. `totalIb` holds `TotalWeightKg * Lbs_Per_Kg`, which is pounds, so "Ib" looks like a typo for "lb". It becomes `totalLb`, matching `totalMomentLb` next to it. In the earlier block that drops an item with no BookPersonObj when another item in the zone has one, `withBookPersonOjb` is a plain misspelling. It becomes `withBookPersonObj`, matching its sibling `noBookPersonObj`.

I could pull each table into a helper method or a small class instead. But the two tables are filled in one loop: each zone adds a moment row to the balance table and its item rows to the seating table in the same pass. Splitting them apart means changing that loop and the accumulation into `results`, which is more than this needs. Renaming the locals clears up the confusion with no risk to the numbers, so I am keeping the code's structure exactly as it is.

All of these are local variables inside their methods, so nothing outside the file can refer to them. Every use has to change, though. That means the three `AddRowCogCalc` calls, the `AddRowStylised` and `AddRow` calls in the zone loop, and the totals and centre-of-gravity rows. It also means each `AddWeightComparison` and `AddLengthComparison` call, the unusable-fuel row, both PAX rows and the final join. If one is missed the build fails, which makes a missed rename easy to spot. The `AddHeaderRow` calls keep their column labels, and the join keeps its order of header, seating table, balance table. The existing comments already describe that order.

No format string, threshold or comparison changes. The `> Plane_MaxWeight`, `< Plane_MinCOG`, `> Plane_MaxCOG`, `< Plane_MinFuel` and `> Plane_MaxPax` tests, the text of the `Check_*` messages and the `Failed` flags are all left alone. Any fix to those should be its own change, so that this one stays a rename with no change in behaviour.

A test should pin down that the output is the same for a fixed input. That input is a plane with set weights and COG limits, fuel, and a few zones with items. The test should check that `CalculationSummary` matches the output captured before the rename, and that `TotalWeightKg`, `TotalMoment`, `CentreOfGravity`, `Failed` and the `Check_*` strings are unchanged. A second case, with a zone holding one item with BookPersonObj and one without, should confirm the item without one is still removed.